A tool that reuses the App's controller, the RAW movie tool, has no thumbnail view, yet it still builds the thumbnail context menus when its preview controller is set up. The menus should be built only by the main app, which needs them and its R-key rename shortcut.

Right now the preview controller's setup subscribes to the main controller's events and calls CreateThumbnailContextMenu in the middle of that. Anything that constructs the controller, including the RAW movie tool, therefore builds thumbnail menus it can never show. The one real constraint is ordering. The menus must exist before the first mode, layout and focus notices set their items' enabled state, because the rename item answers the R key from that point on.

I'll take the call out of the subscription code and make CreateThumbnailContextMenu internal. The main controller will call it from its initialization branch, right after InitMovieController and before VPPKit is read. A flag on the preview controller would also work, but it would make the shared code aware of which host it runs in. Letting the host that owns the thumbnail view ask for the menus keeps that knowledge where it belongs.

I still need to confirm that this branch runs before the first notices that touch the menu items. Handlers that assume thumbnailContextMenuImage is non-null now also have to cope with the tool path, where it stays null. The method's existing null check keeps a second call harmless. A test should pin down two things: the main app has the menus and a working R key before the first mode notice, and the movie tool creates no menu.